When a smaller territory sits inside a larger one, the larger one's map outline can end up drawn on top of the smaller one's. This happens when the outer outline is created after the inner one, for example when a yard is claimed while the outer area is hidden and the outer area is shown again later. The inner territory's outline should always be drawn over the territory containing it, on both maps.

Outlines are probably drawn in the order their objects are made under the map image, so each new outline covers the ones made before it. That is fine when an outer area gets its outline before anything inside it. It breaks when the rule hides the outer area, a yard is claimed inside meanwhile, and the rule comes back. The outer area's outline is rebuilt last and covers the yard. Rather than leaning on creation order, I want the draw order set by containment, so a territory inside another always ends up after it among the map image's children. A rebuild of the outer outline then also has to move it back under whatever it contains.

In the existing test, at the point where the rule is restored, I claim the Yard circle inside the shown territory. I then check the names of the small map's outlines in hierarchy order, which should be the shown territory's outline followed by the yard's. The example's map report should list names in drawn order as well, so it stays readable. Names that have no outline go last.